The routine that refreshes the Statistics window lives in the general procedures module, apart from the rest of the statistics code, and it relies on the message-length helper quietly writing the message-length label itself. Please keep all the statistics code in one place and have the length refresh work from the text of the TX message box directly. What the user sees must not change: counters, format labels, message length, and the "clear counters" menu item being enabled only once data has been counted.

Today Update_Statistics in the procedures module calls ComputeMessageLength() with no arguments, and that call updates Label_MessageLength as a side effect. It then enables ClearCountersToolStripMenuItem when RX_Data_Counter or TX_Data_Counter is above zero, copies the six counters into the Statistics labels with Str, and sets Label_RX_Data_Format and Label_Data_Format to "Hex", "ASCII" or "Int" based on the read and write radio buttons. All of it sits inside a Try with an empty Catch. The length helpers such as ComputeMessageLength_Hex already live in the statistics module, so this routine is the stray piece, and the hidden label write makes the flow harder to follow.

I plan to move Update_Statistics as it is into the statistics module, next to the length helpers and the reset routine. I will change only the length step, so it assigns Str(ComputeMessageLength(.Text_TX_Message.Text)) to Label_MessageLength itself. That assumes ComputeMessageLength now takes the text and returns a count, and I still need to check its signature and every other caller. Rewriting the helper while leaving the routine where it is would fix only half the problem. Keeping the body otherwise word for word keeps the behaviour the same, including the non-short-circuit Or and the silent Catch. The old copy has to go, because two public subs with the same name in different modules would make the unqualified calls ambiguous. Callers such as Initialize_Statistics call it without a module prefix, so they should not need to change.

Tests should check these points. After Initialize_Statistics the menu item stays disabled while the counters are zero, and it becomes enabled once the RX or TX counter goes up. The counter and format labels match the selected radio buttons. Label_MessageLength gives the expected count for the same TX text in each write format.